The editor tests reach into internals, such as a non-public selection property read by reflection, the shell's list of editing contexts and the object container, instead of checking what a user sees. They should assert observable behaviour so the internals can change without breaking tests.

Right now the outline test picks the writer node in the document tree. It then reads DiagramView's non-public Selection property through reflection with BindingFlags.NonPublic and compares it to the writer. That property exists only for the test, and the test breaks whenever the view's internals move. A better check is to do what a user does after picking a node: press Delete through the Key helper. Deleting may raise a confirmation dialog, so I wrap the key press in RuleTestDialogs.Answer. Then I assert that only the reader is left in the controller's canvas objects. That proves the node picked in the outline is the one Delete acts on.

Deleting the writer has a knock-on effect. When the first editor is brought back to the front, its outline now holds a single node instead of two. With the reflection gone, the internal Selection property on the view can be dropped.

The same cleanup applies to other tests. They should count editor tab pages and use the active editing context instead of Shell.EditingContexts. They should resolve "EmptyRead From File" through composition.Get instead of asking the application context whether it contains that object definition.